When I switch a chart from 1-minute to 5-minute bars while history is still loading, the chart falls back to the old cycle once the history reply arrives. A switch within the same data group should stick, so the user sees the cycle they picked.

For a switch within one data group (the !bCanChangeContent branch), the code resets HSChart.EndTime, sets HSChart.CurrentDataCycle to the new cycle and reassigns the symbol. No DataCycleChanged is raised. It never tells m_IxverenDataManagers about the new cycle, so the managers keep the previous one. When the history reply (10112) comes in and UpdateChartData runs, it probably rebuilds the chart data from the managers' stale cycle, and that undoes the switch.

The fix is to set m_IxverenDataManagers.DataCycle = datacycle alongside CurrentDataCycle. Raising DataCycleChanged instead would go against the local-switch design, which deliberately avoids it. I'll update the comment to say so. Whether other paths also read a cached cycle still needs a look.

A test should switch MINUTE1 then MINUTE5, drive the data timer tick, and assert that the chart's data manager still reports MINUTE5 after the history reply.